The usage view's chart and top-models panel use bare numbers for their layout: the 4-interval axis for the token and spend chart, the 5-row cap on top models, the 3-interval axis for that panel, the 8-pixel bar height and the 2-pixel line thickness. The chart's interval count appears in two separate places that must always agree, or the grid lines and the axis top will disagree. Each of these values should be defined once, with a clear name, so it can be tuned in one edit and cannot drift. What is drawn should not change.

Today the view hard-codes its chart parameters where they are used. The line chart calls UsageAxis.Nice with 4 for both the token axis and the quota axis. TokenAxisTop calls UsageAxis.Nice(TokenMax(), 4) separately to get the top of the token scale. The top-models list truncates rows to 5 with RemoveRange. Its axis is built from rows[0].Points with 3 intervals. Each track Grid is 8 high, and both the dash-gap Path and the series Path stroke at thickness 2.

The real risk is the duplicated 4. TokenAxisTop has to return the same Top that the grid-line loop draws up to. If someone changes the interval count in the rendering method but not in TokenAxisTop, anything positioned from TokenAxisTop will no longer line up with the grid. The rest are one-off literals, but they are layout choices someone will want to tune, and naming them makes the top-models code read more clearly. The Count > 5 check and the RemoveRange(5, Count - 5) call are a good example, because they repeat the same 5 three times.

I will declare class-level constants with the current values: ChartAxisSegments = 4, TopModelLimit = 5, TopModelAxisSegments = 3, TopModelBarHeight = 8 and ChartLineThickness = 2. The segment counts and the limit are ints, since they feed UsageAxis.Nice and RemoveRange. The height and thickness are doubles, to match Height and StrokeThickness. I considered passing the interval count into TokenAxisTop, or caching the token axis from the render pass. Both change how the code flows for what is only a naming problem, and a cache would need invalidation whenever data changes. Plain constants keep the call sites as they are.

I am leaving the 306.6 width in the step calculation and the corner radius of 2 on the fill Border alone. The radius has the same value as the line thickness, but it means something different, and tying them together would be wrong. The comments that mention "4-interval" and "3 intervals" still describe the current values. They could go stale if the constants change, so I may reword them to refer to the names. The truncation stays guarded by rows.Count > TopModelLimit, so RemoveRange never gets a negative count. The constants have to be declared in the same class for the references to compile.

Behaviour should be identical, so tests should pin the existing output. With more than five models, only the five with the most points remain, ties broken by ordinal model name. The top-models axis is computed with three intervals from the largest entry. Most usefully, TokenAxisTop should equal the Top of the axis the chart draws its grid lines against, for several TokenMax values. That test would catch any future change that splits the two uses apart again.